On an OS390 connection, the SQL type widget for stored procedure parameters fails when a parameter that is CHARACTER FOR BIT DATA is switched to CLOB. CLOB does not allow FOR BIT DATA, so that subtype has to leave the subtype list, but the widget breaks instead of just dropping it. Setting the SQL type from code does not reliably select it, and an out-of-range CCSID is stored before it is rejected, so the reset to the old value has no effect. The type box should handle all three cases cleanly.

When the subtype list is rebuilt for CLOB on OS390 and FOR BIT DATA is taken out, the combo box is left with no selected item. CharacterSubTypeComboBox_SelectedValueChanged then calls `SelectedItem.Equals(m_currentType.CharSubType)` on null and throws. The visibility code earlier in the file calls `SelectedItem.Equals(CHAR_FOR_BIT_DATA)` the same way. I make the handler return early when SelectedItem is null: no choice means nothing to store and no visibility to change. For the visibility check I reverse the comparison to `CHAR_FOR_BIT_DATA.Equals(SelectedItem)`. A null selection then reads as "not FOR BIT DATA", and the encoding controls stay visible, which fits a type with no bit-data subtype.

The property setter assigns `ParamSQLTypeComboBox.SelectedValue`. That box probably has no ValueMember or data source, so SelectedValue is the wrong way to pick an entry from plain string items. Assigning `Text` matches the item by its string, which is what the wizard and the new test both rely on.

The CCSID handler writes `m_currentType.CCSIDLength = number` before it checks the range. The error path then sets `CCSIDNumericUpDown.Value = m_currentType.CCSIDLength` to undo the edit, but that field already holds the bad number, so the invalid value sticks. I move the assignment to the end, after the checks, and return from the maximum-error branch so a rejected value is never stored. The early exit when the number equals the stored length stays. Resetting the control re-enters the handler, and that exit stops it cleanly. I still need to check that the minimum branch also returns after its reset. Otherwise the trailing assignment would store the value it just rejected.

The test should follow what a user does on OS390: build the widget with `OS390 = true` and call `AdjustForOS390()`. Set the SQL type to CHARACTER by Text, select CHAR_FOR_BIT_DATA, then switch the SQL type to CLOB. It should assert that FOR BIT DATA is no longer among the subtype items, and it should get there without an exception from the null selection.